Several names in the obstacle spawner are misleading or misspelled, which makes the file harder to read and search. The lookup that maps a pattern entry's name to its prefab has a truncated name, and the doc comment repeats it. The routine that shuffles level lists is named as if it shuffled GameObject arrays, although it takes and returns a list of levels. In the method that adds a collider to a line segment, the collider object's local has an awkward name and "length" is misspelled. Please clean up these names without changing how spawning, shuffling or collider placement behaves.

The spawner currently resolves each obstacle in a pattern through getObtacleByNam, a switch that maps a pattern entry's name to a prefab field and falls back to otc1. The summary on the Obtacle struct refers to that same truncated name. The shuffler, shuffleGameObjectArr, takes a List<Level>, shuffles it in place and returns the same instance. Callers reassign the result, so they still hold the list they passed in. The name suggests GameObject arrays, which the method never touches. In addColliderToLine, the collider's GameObject is held in a local called GameObjColListLine, and the segment length is stored in a local called lenght. None of this is wrong at runtime. It only costs whoever reads or greps the file.

My plan is to rename rather than restructure. getObtacleByNam becomes getObtacleByName, with the struct's doc comment updated to match. shuffleGameObjectArr becomes shuffleLevels, which says what it shuffles without implying a copy. The two locals become colliderObject and length. I am keeping "Obtacle" in the struct name and in the lookup's prefix, even though it is also misspelled. Renaming the struct touches every pattern definition and the List<Obtacle> usages throughout the file, which is a much wider change. I'd rather do that separately so this one stays easy to review. I could also have switched the shuffler to return a fresh list, or made it void since it mutates in place. Either would change the contract the callers rely on, though, and the doc comment explicitly documents the return-same-instance behaviour. So the signature stays as it is apart from the name.

The call sites have to move with the renames. The initialisation shuffles obj0, obj, obj2, obj2a, obj3, obj4 and obj5 before building mixedLevelBlock from the already-shuffled graded blocks. The per-block branches in the spawn logic reshuffle obj0 through obj6 when currentBlock reaches Count - 1. The obstacle instantiation loop calls the lookup for each listObj entry. All of these are in this file, and both methods have no access modifier, so they are private. That means no other class can call them directly. I still need to check that nothing reaches them by string, such as SendMessage, Invoke or an animation event. A Unity string reference would not fail at compile time, and I'd rather search the project for the old names than assume.

The local renames in addColliderToLine are purely local. colliderObject is still created as "Collider", given a BoxCollider2D, added to listCol, put on the Ground layer and parented to the line. Parenting keeps DestroyImmediate on the line removing the collider too. length is still Vector3.Distance(startPos, endPos), and the box is still length by 0.7, centred at the midpoint and rotated by findAngle.

On edge cases, the renames cannot change behaviour as long as every reference is updated. The compiler will catch any missed method call, because the old identifiers will no longer exist. The one thing it cannot catch is a stale name in a comment or string, so I'll grep for getObtacleByNam, shuffleGameObjectArr, GameObjColListLine and lenght once I'm done.

For verification, the main check is that the project compiles and a run spawns the same kinds of patterns. A test that pins the contract should confirm that shuffleLevels returns the very list instance it was given and keeps the same elements. It should also confirm that getObtacleByName still maps known names to their prefabs and unknown names to otc1. A third check should confirm that a flat 60-unit segment still gets a 60 by 0.7 collider at its midpoint.